The basketball match tests never check how the match moves between quarters. When a quarter's clock runs out, the game should pause and show the quarter-time screen. That screen should hold both teams' scores and the right quarter heading. It should ignore clicks for the first few seconds, and after that a click should resume play in the next quarter. After the fourth quarter, the heading should name the winner or declare a draw and record a win in the profile. A click should then go back to the basketball loading level. This flow needs regression coverage.

The existing test class already starts matches with StartMatch and scores with the ScoreFrom helper. It also checks thrower positions, but nothing runs a whole match through its quarter breaks. I want a test that covers all four quarter ends. Waiting out real-length quarters would be far too slow, so I set Basketball.QuarterLength to 5, much as a game setting would. I also score one basket early, asserting two points, so the final result is not trivially zero to zero. Which side wins still depends on what the AI does afterwards.

For each quarter, I run the simulation until quarterTime becomes active, with a cap of 900 frames. I fail with a clear message if it never appears. Then I assert that GameTime is paused and that game.Quarter matches the loop index. The away label must show AITeam.score and the home label must show HumanTeam.score. For the first three breaks, the heading must equal game.QuarterText[quarter]. A click straight away must leave the screen open, because early clicks are meant to be ignored. After playing 95 frames, which I expect to be past the three-second guard (that timing is an assumption worth confirming), a click should close the screen, unpause the game, and advance the quarter.

The fourth break is different, so I leave the loop there. I compare the scores and expect "Gulls Win!", "Meteors Win!" or "Drawn Game!" in the heading. Profile.instance.basketballWins should be 1 only if the human won. This assumes the counter starts at zero in a fresh test scene, which I should check. Finally, after the same delay, a click followed by a couple of host steps should leave Host.LoadedLevel at "loadingBasketball". The child paths I use to find the labels need checking against the prefab.